The chemotaxis pre-processed image fetch still goes through the older proxy's response type. That type may not keep the full graph the Standard service writes. The request should return the client's own state-typed payload, as the scratch wound and neurite mask requests are starting to do.

Today the Do method takes a JobTaskIdentifierState and a ChemoGrayImageTypeCode and returns GetChemoPreProcImagePayloadResp by calling Services.GetChemoPreProcImagePayload inside RetryableDo. The state-typed SOAP client exists because the older-shaped proxy mirrors only partly keep the graphs the service writes. The sibling job-image requests are being pointed at StateServices and now return state response types. This one should match, so it will call StateServices.GetChemoPreProcImagePayload and return ScanVesselImagePayloadStateResp. The retry wrapper stays as it is.

Both parameter types need full qualification in the Models.Domain namespaces, because the request file probably still imports the proxy namespace, where names like JobTaskIdentifierState could resolve to the proxy type. The state client needs a GetChemoPreProcImagePayload operation with the same SOAP action, and I still need to check that it exists. Callers that used the old response type need updating. A test should confirm that the image bytes and metadata come back intact for each gray image type code.